The input state's accessor for the current set of units goes by two names. Most call sites use the cryptic `aG()`, and a few use `GetWorkers()`. Both reach the same list of workers, but a reader can't tell from either name what comes back. Every call site should use a single readable name for this collection so the code is consistent and easier to follow. Some call sites sit in input-handling code such as a text box's edit locking, where clarity matters.

In this file the input-driven logic reaches the active workers through `context.Input.aG()` in four places. One is the loop that releases locked controllers once editing stops. Another is the `InputLabel.A` check that decides whether any eligible worker (DCP set, and a keyboard controller when the debug flag is on) is over the box. The third is the `InputLabel.B` lookup that picks the worker to enter edit mode. The last is the loop that checks `lockedControllers` against each worker's `DCT`. Nothing is wrong with the behaviour; the problem is the name. `aG()` says nothing, and other files already call the same thing `GetWorkers()`, so one concept has two spellings.

I'm settling on `GetUnits()` as the single name and renaming the accessor on the input state. I'm not adding an alias, because keeping `aG` or `GetWorkers` next to it would leave the inconsistency in place. Because it's a pure rename, the predicates, the lock bookkeeping and the edit-state transitions stay exactly as they are. Only the call expression changes. The lambdas keep their current conditions, including the debug-mode restriction to `Layout.KeyboardController`.

Every caller in the project has to move with it. That covers the button/toggle code, the speed gauge, the vote handler, the menu and train panels, and the zone-checking code. The build will flag any call site I miss. Some of those files also rename `BEE` to `Slot` in `Serialize`; that is a separate rename done alongside this one and doesn't touch this file. A test only needs to confirm that the project compiles and that selecting and editing the text box with a keyboard-controlled worker still locks and releases controllers as before.